The start tests build their own wall-latch scene, separate from the room and latch sequence that the crawl tests use. That scene has a floor and a wall but no ceiling, and it holds the move stick for much longer than the crawl tests do. So the settings, level-reload and death tests check latch behaviour under slightly different conditions than the rest of the suite. When latch timing or geometry changes, the two copies drift apart and have to be fixed in two places. All tests should start from one shared definition of the room and of "walk up and latch onto the wall."

Right now StartTests has a private WallLatch script. It places a floor box and a wall box with its face at x = 5, puts the player at 3 0 0 looking 90 0, steps 10, and then holds stick R 0 1 for 60 steps. After that it releases the stick and steps 10. CrawlTests has its own Room, Stand and Latch constants. Its Room adds a ceiling whose underside is at y = 5. Its Latch stands for 20 steps, pushes for 25, releases, and settles for 30. These are two recipes for the same idea, and both encode timing that gets retuned whenever latch logic changes.

I will move Room, Stand and Latch into HostRun as public constants next to LogState. StartTests then uses Room + Latch in place of WallLatch, and CrawlTests drops its private copies. FarWall and Tap stay in CrawlTests because only those tests use them. I could have had CrawlTests reuse WallLatch instead, but the crawl version is the one the many latch and crawl tests already depend on. Making it canonical changes far less.

The shared Latch holds the stick for a much shorter time, so the change is not fully neutral. The comment on LevelReload_ResetsEveryPerLevelState says "Latched after a scuttle: stamina spent, the bar shown." With only 25 steps of push, stamina may not be spent enough for the stamina bar to exist before the reload. So that test adds an explicit scuttle after latching: stick R 0 1 for 40 steps, release, then step 10. The settings test and the death test only need Attached=True, so Room + Latch is enough for them. The added ceiling sits at y = 5. It should not affect those checks, but it is worth confirming that the peer at -5 0 0 in the death test and the stamina-bar assertions still hold with it there.

The tests should still pin down the same things as before. Preferences read back (Crawl Speed 3.5, Latch Mode GripOverWall, Pounce Max Speed 99) must come out the same. Attached=True must appear before the level reload and before the local death, and the state must reset afterward. A peer's death must not detach the local rig.